The shared helper objects are called under different, meaningless method names depending on the file. The culture setup on SingletonHolder097 is called as Run in one place, Execute in another, Call in a third and under an unreadable name in MyDataClient. The category comparison on SingletonHolder126 has the same problem. This makes the code hard to read, search and review. The wanted outcome is one name per helper, used the same way in every file, with each name saying what the call does. Behaviour must stay exactly as it is today.

In getValidE3Names the function starts by calling SingletonHolder097.Run with the culture from SingletonHolder054 and a value built from StringTable.GetString(7948). It then runs guard checks. One of them, SingletonHolder126.Run, compares DataQueryService.CategoryCode against a string. If it matches, the function puts the category code under key 142662 and returns early. Further down, SingletonHolder1443.Run is applied to the activities list. Marker124.Run tests classificationCategory in two places, once per activity and once to add the trailing empty-key entry. The other files call the same holders as Execute, Call or an unreadable name. The verb "Run" says nothing about whether a call sets state or returns a Boolean, so a reader cannot tell a guard from a side effect.

I am settling on names that match what each call is used for. Invoke is for the action calls on SingletonHolder097 and SingletonHolder1443. Matches is for SingletonHolder126, whose result drives an ElseIf. Check is for Marker124, whose result is combined with And. SingletonHolder097 and SingletonHolder126 are renamed in every caller at once, including getAllCategoriesNames, the measurement-units code and MyDataClient's constructors. Their definitions need the same rename, and I still need to search the whole project for any leftover Run, Execute or Call on these holders. I am leaving Marker15.Run and Marker110.Run alone for now. Renaming them would widen the change, and they are not the calls that diverge across the files I am touching.

Nothing about control flow changes. The guard order stays the same, which matters because the first failing guard decides which error is reported. Marker124 is still combined with a non-short-circuit And, so cleanCodeS <> "" is still evaluated even when the Marker124 check fails. A test should pin down the early return for ProcessedFlag (key 142662 with value 142580) and for the category match (key 142662 with the category code as value). It should also check that the empty-key entry appears only when the Marker124 check passes.